Several local variables in the puzzle-building code have names that mislead. The duplicate check calls its flag "repaired" when it really means "a repeat was found". The level 4 scale picks are called left and right instead of small and large. A random index gets a throwaway temporary. Nearby scripts have the same problem, such as a piece held in a variable named after the operation done to it. Readers misread these loops, especially the duplicate-removal loop. I want clear names that say what each value holds, with puzzle generation and piece handling behaving exactly as they do now.

In CrearPuzzle, the series setup stores a random index in a local `numero` and then copies it into `posiciones[i]`. Then `EliminarRepetidos` walks the array. For each entry after the first it sets a boolean `reparado` whenever another position holds the same value. If so, it rerolls over the full range and repeats until that entry collides with nothing. The flag's name says "repaired", but it is true precisely when the entry is not yet repaired. That is the main source of confusion. I rename it `repetido` in every place it is declared, reset, set, tested and used as the loop condition. The else branch that resets it to false is redundant, but I leave it alone so control flow stays the same. The change is a rename only.

In the Nivel == 4 block, the two random scale candidates are called `izq` and `der`. Those names echo the left/right wording used for the rotation sides, but here they mean a small range, 0.16 to 0.35, and a large range, 0.7 to 0.8. `escalaPequena` and `escalaGrande` match the comment above them. I also drop the local `Vector3 escala` that currently sits at the top of that block, before the rotation code. Before I do, I need to confirm that an `escala` read from the piece's current `localScale` is still in scope where x and y get assigned. Otherwise the code won't compile, or z won't keep its prefab value as the comment promises. The `numero` temporary simply folds into the assignment, so the number of random draws and their order stay the same.

The same sweep probably belongs in the sibling scripts. In EscalarPieza and GirarPieza, the piece object is held in `escala` and `giro`, so it should become `pieza`. In PiezaPuzzle, the pointer position is called `direccion` but it is a position, so `posicionPuntero` fits. In CambioIdioma, an array of Idioma is called `formatos`. In Formato, the text before the quoted letter is called `letra`. Each of these is a local rename with no change in behavior.

There is no new behavior to test, so regression checks should pin down the existing invariants. After `EliminarRepetidos`, `posiciones` holds distinct indices within `PiezasPosibles`. A level 4 piece's x and y scale are equal and fall in one of the two ranges, with z unchanged from the prefab. The slider handlers still move only pieces that are not locked.